In the channel-picker dialog, the checklist shows only the curve objects from the graphic object collection, but other object types can be mixed in. When non-curve objects are present, the selected channel IDs returned come from the wrong objects, because list rows no longer line up with collection positions. The dialog also tries to select the first row even when no curves were listed, and setting the start slider can throw if the computed value exceeds its maximum. Checked channels should map to the right curves, and opening the dialog should never fail.

Right now the population loop walks `_grobs`, casts each item to `GrCurve`, and adds a checklist row only when the cast succeeds. The selected-channels property, though, indexes `_grobs[i]` with the checklist row index `i`. As soon as any non-curve object comes before a curve in the collection, row `i` and collection slot `i` refer to different objects, and the returned IDs are wrong. Also, `curveCount` holds `_grobs.Count`, not the number of rows added. If the collection holds only non-curves, it is still positive, and setting `SelectedIndex = 0` on an empty list throws.

To fix the mapping I want a small private helper that walks `_grobs` and returns the `row`-th item that is a `GrCurve`. This mirrors exactly how rows are added, so the filter rule lives in one shape. I could instead keep a parallel list of curves built during population. That adds state that must stay in sync, though, and the collection is small, so a linear scan per checked row is fine. The helper returns null if the row is out of range. That should not happen while the list and `_grobs` agree. For the initial selection I check `_channelListBox.Items.Count`, the real row count.

For the trackbars, the start value is `Math.Floor` of the seconds offset. If `m_start` lies at or past the last whole second, that can go beyond `m_trackBarStart.Maximum` and throw, so I clamp it with `Math.Min`. The end trackbar uses `Math.Ceiling` and could have the same problem; it probably needs a look too.

Tests should cover three cases. First, a mix of curve and non-curve objects, checking that the selected IDs match the checked curves. Second, a collection with no curves, where the dialog must open without an exception. Third, a start time close to the end of the range.